When the demo backend refuses a sign-in because the app version is below the data's minimum, the app only shows the generic error handling. That leaves the user stuck. The user should be asked to update. Confirming should open the market, and declining should close the app.

Today this view model's ReportError goes straight to the base handling for every SmartException. The sign-in path is starting to throw an exception carrying IncompatibleClientVersionExceptionCode when request.profile.appVersion is below minAppVersion. Generic reporting can't recover from that, because every retry fails the same way. I'll override ReportError here and intercept only that code. Every other exception still goes to base.ReportError, so existing behaviour stays as it is. For the incompatible case I'll use ISmartPopup.ConfirmDisplayer with the exception, so the dialog text probably comes from the exception's own message mapping. Yes navigates to MarketViewModel, no navigates to ExitAppViewModel. I'm routing through view models rather than calling platform APIs so the shared layer stays portable.

A test should raise the shipped demo data's minimum to a version above the app's, then go through the EULA. It should check that the "Update nötig" dialog appears and that cancel closes the app. After a restart, ok should land on MarketView. The shipped file has to be restored afterwards.